When a scene's UIs are created, views inside a UI that look up their own UI through `UIManager.GetUI` while waking up get nothing back, because the UI is not registered yet. Each UI should be findable by its own views from the moment they wake.

Right now, for each entry in the scene's `uiList`, I load the prefab and `Instantiate` it, and only then store its `MonoBehaviour` in `m_uis`. Because the prefab is active, `Instantiate` runs `Awake` and `OnEnable` on every component before the call returns. Any view that asks `GetUI` for its parent UI at that point finds no entry. I could have every view defer the lookup to `Start`, or add a separate init call. Both would touch every view. Instead I load the prefab, set it inactive, instantiate the inactive copy, register it in `m_uis`, and then activate it. That way `Awake` runs only after registration, and the views stay as they are.

The catch is that `SetActive(false)` changes the loaded prefab asset itself. Anything else that instantiates the same prefab would probably get an inactive copy, and in the editor the asset may be marked dirty. Both need a look. A test should check that a view calling `GetUI` in `Awake` gets a non-null UI, and that every created UI ends up active.